The codebase reaches the shared helper class through two names: `ggBasic` and an alias class `valleBex` that only inherits from it. That duplicate name is confusing and should go, with every caller using `ggBasic` directly and no change in behaviour.

Right now `valleBex` is an empty internal class deriving from `ggBasic`, documented only as "another name" for it. Callers use the two names interchangeably. In `IfcGeometricCurveSet`, the warning printed for surface items is sent through `valleBex.printMessage`. Elsewhere `valleBex.NumberInfo` is used for double parsing in the profile and ellipse readers. Since the alias adds nothing, I want to delete it and point every reference at `ggBasic`.

Both members are reached through the derived class name, so they are presumably static members of `ggBasic`. That would make the rename a pure retarget with the same strings and the same parsing format. I'd rather drop the alias than keep it marked obsolete, because it is internal and has no outside consumers. Deleting the class means any reference I miss becomes a compile error. That makes the build the real check that I've caught them all, and the message and parse output should stay identical.